The couples admin form names its two text boxes txtLLnnnn and txtName, yet they hold the Almenia code and the QCR value, and their labels are lblAlmenia and lblQCR. These names mislead anyone editing or testing the form. The wanted outcome is names that match what each box holds, with behaviour unchanged.

Today the couples form declares txtLLnnnn and txtName as internal text boxes. mandatoryFields, btnAdd_Click, btnUpdate_Click and the clear routine all read or reset them. In the main window's grid click handler, the case for child4 copies grid cell 1 into txtLLnnnn, stores it in oldAlmenia, and copies cell 2 into txtName. The audit text and oldAlmenia already speak of Almenia, and the labels say lblAlmenia and lblQCR. Only the field names are out of step with what they hold. I am renaming them to txtAlmenia and txtQCR, matching the labels and the addCouple(almenia, qcr) usage.

The fields are internal and are touched from other classes, so every reference has to move together or the build breaks. That covers the form's declarations, its InitializeComponent setup, its logic methods, this grid handler, and the test helper that sets the boxes directly. Designer properties on the control, such as Name, probably need updating too and still need a look. Behaviour stays the same. The existing add and update tests should still pass, and they pin down that a row click enables btnUpdate and disables btnAdd and that update saves the edited QCR.